Once the shared single-game model lives in its own namespace under SingleGame, the FaceOff team-change event no longer compiles, because the bare name `Game` stops pointing to the game type. It should build again and keep its delete/add/edit behaviour, matching the other event parsers.

This event's `Run` and its private `deleteEvent` take a parameter typed as bare `Game`. The handler deletes by `DeleteId` and adds `TeamChangesFor` and `TeamChangesAgainst` entries. Inside `RENTELIO.Statistics.SingleGame.FaceOff.Parser.Events`, name lookup walks the enclosing namespaces. With a `RENTELIO.Statistics.SingleGame.Game` namespace now present, `Game` probably resolves to that namespace before any imported type, so these signatures break. The fix is to write `Domain.Game`, which probably resolves to this module's own domain namespace. The body does not change, so the team-change logic stays as it is.

I could add a using alias or write out the full namespace each time. But the abstract `Run` in the base class and the faceoff, icing, zone-change and zone-entry events all use `Domain.Game` in the same way, and ShotsLight, ToI and FOLight follow the same pattern. Matching them keeps overrides and signatures consistent. I should still check which `Domain` this resolves to here. A test should show that the solution builds and that existing add, edit and delete of team changes on both teams still work.